When a material receipt that was saved against a purchase order is reopened from the receipt register and given a different party, the order's lines vanish from the grid as expected. But once the receipt is updated, those old order lines are still stored against it, alongside any line typed in by hand afterwards. The saved receipt then no longer matches what the user saw and saved, and it wrongly keeps consuming the order's quantity. After a party change and update, the receipt should hold only the lines that were in the grid at save time.

In frmMaterialReceipt, the party-change handling has a branch whose comment says rows are cleared only when they came from an order, while lines entered by hand survive. In that branch the code calls dgvProduct.Rows.Clear(), resets dtblGdnAndBthDetails and sets isFromOrder to false. For a new receipt that is enough. For a receipt opened through CallFromMaterialReceiptRegister, though, the cleared rows carry a detailsId pointing at a saved MaterialReceiptDetails1 row. Clearing the grid drops that id without a trace, so the update never learns that the line should be deleted.

The form already has a way to record deletions: strArrOfRemove together with the counter inArrOfRemoveIndex. I take it the edit path deletes whatever ids sit in that array, the same as when a user removes a row by hand. So the fix is to walk dgvProduct.Rows just before the clear and push every non-empty detailsId into strArrOfRemove, incrementing the index each time. A null cell or an empty string means the row was never saved. That covers the uncommitted new row and lines added after the receipt was opened, and those must be skipped. I would rather reuse this mechanism than add a separate "delete all lines for this master" step on save. That step would also remove lines the user keeps, and it would bypass whatever order-balance handling the existing remove path probably does.

Edge cases still need a look. strArrOfRemove may be a fixed-size array. If so, a receipt with many order lines, or one where the user had already deleted rows before changing party, could run past its length, so I need to check how it is sized. If the party is changed twice, the second pass sees only the rows left in the grid at that point. Any hand-typed rows in it are unsaved and have no id, so nothing gets added to the array twice. Rows loaded from the order on a brand-new receipt also have no detailsId, so this changes nothing for new receipts.

Nothing else should have to change as long as the update loop already processes strArrOfRemove. I'll confirm that the removal runs in the same save as the insert of the new lines, and that it runs before the order-linked balances are reworked.

The test should reproduce the real flow. First, create an order with one line and save a receipt against it that references that order line. Then add a fresh product and a fresh ledger, and open the receipt in an MDI-hosted form through CallFromMaterialReceiptRegister. Set cmbCashOrParty to the new party, type one row with the new product, quantity 3 and rate 5, and call SaveOrEdit. Apart from "Updated successfully", no message should appear. MaterialReceiptDetails1ViewByReceiptMasterId should then return exactly one line, the new product code, which pins down both that the order line is gone and that the hand-typed line survives. The product and ledger get cleaned up in a finally block.